The slot machines don't agree on what the pay-line check direction is called. Book of Ra Deluxe uses `CT_FROM_LEFT_TO_RIGHT`, Book of Ra uses `CPLT_LeftToRight`, Red Lady uses `CPT_LEFT_TO_RIGHT`, and Ramses 2 uses `CT_LeftToRight`. All of them are meant to be the same shared `ECheckPayLinesType` setting. The direction enum is being settled on one member name, `LeftToRight`, and every machine needs to compile against it and keep the same behaviour. For Book of Ra Deluxe that means spinning the reels and evaluating pay lines in the configured direction, left to right by default, exactly as it does now.

`CSlotMachineBookOfRaDeluxe` reads its `CheckType` field in three places. The field defaults to the left-to-right member. When starting a spin, it picks `ReelIndex` as either `i` or `ReelCount - (i + 1)`, so the reels start in order or in reverse. When checking pay lines, it sets `FirstElementIndex` to 0 or `Cells.Length - 1`. Then, while walking the rest of the line, it uses either `i` or `FirstElementIndex - i` as the cell index. Every one of these compares against `ECheckPayLinesType.CT_FROM_LEFT_TO_RIGHT`.

The sibling machines spell the same concept differently, so the shared enum probably grew inconsistent names, or each game carried its own. Standardising on a single `LeftToRight` member breaks every reference to the old names. The fix for this file is to point the default and all three comparisons at `ECheckPayLinesType.LeftToRight`. I'm not adding aliases or a compatibility member. Keeping the old name around would preserve exactly the inconsistency this cleanup is removing. The other machines are getting the same rename in their spin and pay-line code.

Nothing about the logic changes. The non-left branch is still the reverse path, and the index arithmetic stays the same, including `ReelCount - (i + 1)` here versus `ReelCount - 1 - i` elsewhere. Those are equivalent.

One risk needs checking. `CheckType` is a public serialized field, so Unity stores it in scenes and prefabs by its integer value. If the enum's member order or values shift as part of this cleanup, an existing Book of Ra Deluxe prefab could silently switch to right-to-left. I'll check the enum definition and the serialized instances. The other machines in the project may touch further shared APIs, such as extra arguments to `ShowPanel` and `SetUIVisible` and renamed `EEffectType` values. Those need to be checked in this class too before it compiles.

A test should confirm that with the default `CheckType`, a line of matching symbols starting at reel 0 pays. With the opposite direction, the same line mirrored from the last reel should pay. Reel spin start order should follow the direction as before.